The web reports project no longer builds against the current shared libraries. The work-provider header helper now hands back its extra header value as an output instead of taking one in and updating it, so every report that builds a work-provider header fails to compile. The bare `Resources` name used for localized report text also no longer resolves to this project's own string table. I want the reports to build again and to render exactly as before: the same work-provider header blocks, and the same localized wording for the tool-preparation and light, medium and heavy repair labels.

In this report builder, both header branches have the same shape. One calls `GetCompanyAdminInfo` and the other calls `GetAdminInfo`. If `workProviderHeaderDefinition` has entries, each branch then calls `dynamicHeader.CreateHeaderWorkProviderForReport` with `ref _suppliersInfo` and appends the result to `headerWorkProvider`. Afterwards the body has its placeholders replaced, and the English labels "TOOL PREPARATION IRE PLASTIC", "TOOL PREPARATION IRE METAL", "LIGHT REPAIR", "MEDIUM REPAIR" and "HEAVY REPAIR" are swapped for `Resources.TXT_REPORTS_*` strings.

Two things break the build. First, the header helper's last parameter is now probably declared `out`, so passing it by `ref` is a compile error. Second, the unqualified `Resources` most likely binds to, or clashes with, another type of that name pulled in through the usings. That means the report strings are not being taken from this project's generated resource class.

For the first problem, I switch each call site to `out _suppliersInfo`. A field can be passed as `out`, so `_suppliersInfo` does not need to become a local. The real difference in meaning is that whatever `_suppliersInfo` held before the call can no longer reach the helper, and the helper must overwrite it. I still need to check that the helper never read the incoming value. If it did, moving to `out` would quietly drop data from the header.

For the second problem, I write `Properties.Resources` explicitly. From inside the `Garvidor.Enterprise.Common.WebReports` namespace, that resolves to the project's own resource class no matter what other usings add. I could add a using alias for `Resources` instead, but that would need adding in every file and could be shadowed again later. The explicit prefix is local and clear, so I'll apply it consistently.

The same edits have to be made everywhere else in the project. That covers the other report builder that passes `ref headerAEGVersion`, the rendering engine that passes `ref htmlFull` and reads the `AUTHORISED`/`NOTAUTHORISED` watermark text, the select-list extension that uses `TXT_SELECT`, the model binder factory's report names, and the job-null exception message. The `HTMLReport` alias now points to `Garvidor.Enterprise.Business.ServerReports.HTMLReport` in the files that need it.

For testing, I want one check that renders a report for a work provider with header definitions, once through the company-admin-info path and once through the admin-info path. It should assert that the work-provider header markup is present and that the out value is filled in. A second check should assert that the five repair-label strings in a body are replaced with the localized resource text rather than left in English. A third should cover the watermark: it should read the authorised text when `AuthorisationStatus` is `Full` and the not-authorised text otherwise.